When I view another club's player profile, I can make a contract offer, but I can't weigh that player against anyone in my own squad without leaving the profile and finding the compare screen some other way. I'd like the offer area to have a "compare" button. It should list my squad, and picking a name should open the player compare screen with the scouted player and my chosen player side by side. That way I can judge a signing against the man he would replace before I bid.

Right now the profile shows the ContractOffer panel under BottomPanel only when the player belongs to a club that is neither zero nor the user's club. In that case it calls DrawOffer and does nothing else. I'll hang the compare action on a CompareBtn inside that same panel, so the button appears exactly when an offer can be made. Comparing your own player with your own squad isn't the point of this. I set the label from Translation "compare", and I clear the listeners before adding one, because the profile may be redrawn for a different player and stacked handlers would fire more than once.

For the picker I'll reuse the custom dropdown grid modal rather than build a new one. ShowCustomDropdownGridModal can return null, so I bail out in that case. I hide its OkButton, since a tap on a row is the choice. I clone the hidden Btn template once for each id in Club.GetPlayers of the user's club, show Player.GetName, and name each row "Player"+id so a test can find it. The lambda captures a local copy of the shown playerID, taken once before the loop, and a per-iteration copy of the squad id. Capturing the field directly would read whatever playerID holds when the tap happens, not when the list was built. On a tap, all modals close and the screen changes to PLAYER_COMPARE with the pair, shown first. I still need to check that the compare screen accepts an int array of two ids in that order.

A test should open a foreign player's profile and tap CompareBtn. It should then assert that each squad player's row text is present, tap one row, and check that the current screen is PLAYER_COMPARE with both players drawn.